Three schedule views (the 1-day, 3-day and monthly views) each carry their own copy of the code that places the sign-in dialog when a duty-setting item is chosen from the right-click menu. The code keeps the dialog on screen across one or several monitors. The copies have already drifted in their comments, and any fix to the placement rules has to be made three times. I want one shared placement routine that every view uses. Placement on single- and multi-monitor setups must stay exactly as it is.

Today each form's ContextMenuStrip1_ItemClicked does the same work. It walks Screen.AllScreens to total the widths and count the monitors. It sets vMonitor to "R" if any screen has a negative X, or to "" if there is only one screen, and otherwise leaves it at "L". It then clamps LeftX against the current screen width, against the total width, or against 0 for a form sitting left of the primary monitor. Finally it pulls TopY up when the dialog's bottom would pass the screen height. The only inputs are the form, ContextMenuStrip1, and the width and height taken from Val(rPersonWorkList(0).M90_yobi21) and M90_yobi20. That makes it a clean candidate for a shared Friend Sub in the UserSignIn module, which the forms can already reach without qualification.

I'll pass the form and the menu directly, and take the width and height as Double, since Val already yields Double. LeftX and TopY come back ByRef as Integer. Those Double-to-Integer assignments are the same implicit conversions the inline code performs now, so rounding does not change. I am moving the branches over verbatim, including the asymmetry in the "R" case where a negative form.Left snaps LeftX to minus the width. Cleaning that up would be a separate behavioural change. One small difference is that the screen scan will now run only when a sign-in item is clicked, not on every menu click. That has no visible effect.

All three forms swap their inline block for a single call, keeping the item-text Select as it is. I still need to check whether other forms carry the same block. A test should pin down a few things. On a single 1920-wide screen, a menu at 1700 with a width of 400 should give LeftX 1520. The left-monitor and negative-X cases should keep their current results. TopY should be set to the menu's bottom minus the dialog height when the dialog would overflow the bottom.